In the zeolite adsorber editor, the variable that holds the shared combo-box template for the feed and product connection grids is named `pp`. The name says nothing about what it holds, so the connection setup is harder to read than it should be. The variable needs a descriptive name, and the editor's behaviour must stay exactly the same.

The editor builds one DataGridViewComboBoxCell. It fills it with an empty first item, which ConnectionChanged treats as a disconnect, followed by the tags of every material stream in the flowsheet. It then assigns that cell as the CellTemplate of column 2 in both gridFeeds and gridProducts. The local name `pp` hides the fact that this is a template cell shared by two columns. I am renaming it to `cellTpl` so the intent is clear where it is built and where it is assigned.

This is a pure rename inside one method. The item list, the empty-item convention and the two template assignments stay the same, and the scope of the variable and the order of statements stay as they are. Nothing outside the method refers to the local, so no other code has to change. One thing I notice is that the same cell instance is assigned to both columns. That sharing also stays as it is. I only need to confirm the project builds and that both grids still list the blank entry followed by the stream tags.